Scenes pick tap or drag controls, tutorials, hints and difficulty by comparing the saved "age_category" preference against the bare numbers 2 and 5 in many scripts. Nothing says what those numbers mean, and a typo would silently pick the wrong mode. I want every such check to refer to the age groups by a readable name, with behaviour left exactly as it is.

Scene2Controller reads PlayerPrefs "age_category" in two places. In the startup code it adds TouchControllerTwoPlus to _touchAction when the value is 2 and TouchControllerFivePlus when it is 5, and no handler otherwise. In the tutorial code it builds a Tap FingerTutorial and plays "hp-91" for 2, and a DragNDrop from the second panel part to cell [3, 2] for 5. The same literals repeat across the owl, snowball, light worm, column, Scene5, Scene7, Scene8, Scene9 and Scene10 scripts. Any reader has to guess that 2 means preschool and 5 means junior.

I'll compare against (int)AgeCategory.preschool and (int)AgeCategory.junior. This assumes the enum values are 2 and 5, which I need to confirm, because PlayerPrefs already stores ints on player devices. I'll keep the GetInt call and cast the enum rather than add a typed accessor, so this stays a purely textual swap and every condition and branch order is unchanged. Any other value still falls through with no handler, exactly as now. The other scripts need the same swap. A test should check the two enum values, then set each category and confirm which touch handler is attached and which tutorial is built.